The delegate mission result item in the UI builds its quest result line, its raid (PvP) summary and its reward/loss summary using local variables called text, text2, flag, flag2, flag3, num, num2, num3, name2, name3, playerInfo2 through playerInfo4 and lostDelegateItemList2. The branching and string formatting here are already easy to get wrong, and those names make it hard to review changes or spot a mismatched format argument. Rename the locals so each says what it holds. The displayed text must stay exactly as it is for every mission state and raid count.

This item view fills three text fields from a DelegateMissionInfo. One method builds the quest name and result line from resultState. Three cases give success, fail and cancel strings. Any other state leaves the suffix empty, and the output is still joined as "{0}-{1}". SetPvpInfoText picks one of five string table entries. The choice depends on whether there are any invaders, whether the state is Complete or CancelByPlayer, and whether there is one invader or several. With several, it names the last entry in invadeInfoList. SetRewardInfo picks between the no-invade and invade string families based on reward count, loss count and the Complete state. A helper further down walks m_lostDelegateItemList on each invade entry.

The trouble is readability, not behaviour. Names like flag, flag2 and flag3 force a reader back to the declarations to learn which is the completion check and which is the invader check. That matters most in SetRewardInfo, where name2/num2 are the reward and name3/num3 are the loss. The four-argument formats depend on the order reward name, reward count, loss name, loss count, and the existing comment warns that the string table must match it. With numbered names a swapped argument looks like any other line. With rewardName, rewardCount, lossName and lossCount it stands out.

I'm keeping this a pure local rename and not restructuring. The code invites folding the near-identical single-ship and more-ship branches into a helper, or merging the two GetRewardItemNameAndCount calls in SetRewardInfo. Either would change the shape of the branching that the comments describe, and it would mix a behaviour-neutral cleanup with a refactor. Keeping the control flow, the string table ids, the argument order and the new object[0] calls identical means the change can be checked by eye.

The rename has a few scoping details in C#. In SetPvpInfoText, the branch for Complete or CancelByPlayer with one invader and the later one-invader branch sit in sibling blocks. Both can therefore declare playerInfo, and both multi-invader branches can declare lastPlayerInfo, without a clash. In SetRewardInfo, the no-invade block and the invade block are siblings as well. So rewardCount can be declared in each, while the no-invade block keeps its existing name local. Nothing in an outer scope may share these names, or the compiler rejects it. The result-line method's local becomes resultText and must not shadow anything. Fields and parameters stay as they are: name, resultState, info, QuestNameAndResultText, PvpInfoText and RewardText.

I'm leaving the existing behaviour alone. That includes the trailing hyphen when the state is unmatched, naming only the last raider, and formatting the loss fields when the reward is zero. The comments stay next to the code they describe. In the lost-item helper only lostDelegateItemList2 becomes raidLostItemList. The enumerator variables stay, since renaming them adds nothing. No other file should need to change because all of these are method locals. A quick search for the old names in this class is still worth doing to confirm nothing outside the methods refers to them.

For tests, the goal is to prove the output is unchanged. For SetPvpInfoText, each of the five branches should yield the same string: no invaders; Complete with one and with several invaders; and a non-complete, non-cancel state with one and with several. The several-invader cases must check that the last raider's name appears. For SetRewardInfo, the cases are reward zero with and without invaders, and Complete versus not with loss zero and non-zero. The test should confirm the four-argument strings still get reward before loss. The result line should still end in a bare hyphen for an unlisted state.